The loopback round-trip test for the notify channel only proves that a transfer item reaches the client and that a stop request reaches the service. It never checks long-path messages, so a break in how they are framed or routed to the client would go unnoticed. The test should also prove that a long-path notification from the service reaches the client with its file names intact.

The test starts a TcpListener on loopback, wraps the accepted socket on the service side, and connects a NotifyClient to it. Today it waits for a TransferItem pushed from the service, checks its ID, action and back-reference to the client, then sends a StopTransfer the other way. The long-path notification is a separate message type with its own handler on the client, and nothing exercises it end to end. Rather than write a second socket test with the same setup, I will extend this one and rename it to say that it also covers the long path.

Before connecting, I subscribe to LongPathMessageHandler with its own ManualResetEvent, so a message that arrives early is not lost. After the transfer-item checks, the service sends a LongPathMessage with a MapPath, a HostWithPort and one entry in NameList. I send it through SendMessage<CommandBase> so it goes out by the polymorphic base-type path, as the real code probably does. The assertion pins the NameList contents, because losing list items during serialization is the likely failure. It uses the same timeout as the other waits. Then the existing stop check runs unchanged. Separately, the tree-copy helper in another test has to skip folders whose names contain ':' that other tests leave behind under Mono.